Some names in the QuadeRex UI scripts are confusing or unprofessional. A cached RectTransform field is called `Transform`, which reads like the inherited `transform` property. The aspect-ratio local has a crude name. Rename these so the code reads clearly, with no change in behaviour.

The component caches its RectTransform in a protected field named `Transform`. That sits right beside Unity's inherited `transform` property, which is also used in the same method. For example, the scale goes through `transform.localScale` while the position goes through `Transform.anchoredPosition`, and the two are easy to confuse. The prepare method also stores the result of `AspectRatio.GetAspectRatio` in a local with an inappropriate name. I plan to rename the field to `rectTransform` and the local to `ratio`. I am not wrapping this in a property or re-fetching the component each time. Caching in the prepare step and guarding it with `isPrepared` works fine, and only the naming is the problem.

The field is protected, so subclasses may refer to `Transform`. I still need to search the project for derived classes and update them, or the build breaks. A similar unclear name, `func`, in the wheel-light setup becomes `lightObject`, and its redundant `as GameObject` cast is dropped. No test is needed beyond compiling and checking that grid scale and anchored position still apply for a matching aspect.